On the offer screen, a stock line's unit cannot be changed to one of the card's other units. The sales invoice lets the user pick the main unit or either alternative unit right over the unit cell, and the unit price then follows the unit's multiplier. The offer should work the same way while it is open for editing. Picking a unit should set the unit and multiplier on the line, scale the unit price from the base price, and recalculate and save the line. Keyboard flow should continue to the neighbouring quantity and price cells.

Right now the offer grid treats the unit column "sabirim" as plain data. Nothing offers the stock card's other units, so a line entered in the base unit stays there unless the user retypes values by hand. The unit, its multiplier "sbrmcarp" and the unit price "sbrmfiy" can easily drift apart that way. The comment I am adding points at the sales invoice, which already has an unit picker over the grid, so I want the same behaviour here and not a new design.

I will hook the grid's focused-column and focused-row changes. Each time I hide the picker first, so it never lingers over a stale cell. Then I only go on when the offer is editable, which on this form probably means Button7 is enabled. The focused column must be "sabirim" and the line must carry a stock id in "sid". Lines whose "a_reftur" is SPK, DPK or RBK are left alone. Those look like package or reference-driven lines whose unit should not be changed from here, though I should confirm what each code means.

For the items I read a_birim, a_1birim with a_1brmcar, and a_2birim with a_2brmcar from the stock table under the KUL.tfrm prefix. Each item is the name padded to 30 characters, then a space and the multiplier. The base unit always gets 1. I place the combo over the cell rectangle from X_Koordinat, offset by the grid's location, and preselect the line's current unit and multiplier the same way.

Filling the list and setting Text can raise SelectedIndexChanged, and that would write back to the line as if the user had chosen. A flag set around the fill prevents this. When a real choice comes in, I skip blank unit names, since an unset alternative unit pads to spaces. I parse the multiplier from position 30 onward and trim it. I treat zero or negative as 1, because an empty second unit probably has a 0 multiplier on the card. The new unit price is the line's base "sfiyat" times the multiplier, not the current "sbrmfiy" times it. Scaling the current price would compound when the user switches units more than once.

I write unit, price and multiplier inside SW = True. SW is probably what suppresses the grid's own cell-change handlers while values are set in code. Then I call T_kalem_duzelt for the line so totals are recalculated and the row is stored. For keys, Left returns to "sbrmmik" and Enter or Right moves to "sbrmfiy". Both refocus the grid, restore the row and open the editor, and I mark the key handled so the combo does not also act on it. The combo control itself has to exist on the form's designer with default hidden state. That lives outside this code and needs checking.

A test should open an offer and add a stock line whose card has all three units. Choosing the second unit should set the unit name, set "sbrmcarp" to a_1brmcar, and set "sbrmfiy" to sfiyat times that multiplier, with the row saved. Switching back to the base unit should restore the base price, with no compounding. With a closed offer, a package line, or a line without a stock id, the picker should never appear. Focusing the cell should not change the line, and Left and Enter should land on the right cells with the editor open.